Running a quick action through the host's QuickActionRun entry point currently does nothing. Whatever action name is passed, it returns an object with an empty updateResult, so helpdesk actions such as GetBitlockerKey, GetLAPS, GetTAP, GetManagedApps, ChangeManagedStatus and UpdateComplianceState cannot be reached by name. QuickActionRun should run the named action against the given identities and return that action's result. An unknown action name should return null rather than throw, and cancellation should reach the action being run.

Today QuickActionRun ignores its parameters and returns an anonymous object holding an empty updateResult. A dispatcher, DataHistoryQuickAction, already exists in another file of the same namespace. It switches on jsonRequest.Action to the individual actions, but nothing calls it from QuickActionRun. It also never passes a CancellationToken to the actions, even though it receives one. The actions are probably public on the collector already, because the test calls GetLAPS directly with a token.

I want QuickActionRun to await DataHistoryQuickAction, and I want to move that dispatcher next to QuickActionRun so the entry point and the name mapping sit together. While moving it, I will pass Token through to every action call. I prefer this to inlining the switch into QuickActionRun, because the dispatcher stays a separate public method and QuickActionRun stays a thin wrapper. The existing behaviour stays as it is. An unmatched name falls through the switch and returns null. ChangeManagedStatus takes only the first adjustable parameter value and turns a missing or null value into an empty string. I still need to check that every action's signature accepts the token in that position.

The test should run GetBitlockerKey through QuickActionRun by name with a cF4sdIdentityList. It should assert that the seeded key comes back as the single entry, and that an unknown name such as "NoSuchAction" gives null. The test's identity list has to change from List<cF4sdIdentityEntry> to cF4sdIdentityList so that it fits the Identities property of the parameters object.